When the setup wizard creates a new folder, the folder comes out with no target computer, even though computers have already been added in the wizard. A new folder should be aimed at the first computer the user added. Pressing "New folder" twice with the same name should still leave just one folder.

Folder creation calls SetFoldersDefaultValues with an empty string for the target, even though targetHost is already available at that point. The defaults step fills the name, description and every settings group, and it must run before parentid is set. So the target is simply never written, and the new folder ends up with a blank TargetComputer. The fix is to pass targetHost in place of the empty string. That keeps the existing order intact, so I don't have to set the property in a separate step afterwards. How targetHost gets picked, presumably the first computer added, still needs a look.

In the wizard test I add computers "a" and "b", then enter the same new folder name and press the button twice. After Finish, I walk every folder with MoveFirstFolder/MoveNextFolder and collect the TargetComputer of each folder with that name. The test asserts the result is exactly one entry, "a" plus the tag. That one assertion pins down both the de-duplication and the chosen target.